The escalation notification run crashes when a notification user is set to notify the company's AE contact or sales rep and the company lookup comes back empty. Rows[0] is read without checking that any row exists, so an exception is thrown. When no company row is found, that recipient should be skipped and processing should continue.

Right now the loop over dtNotUsers builds trCompany from strCheckingSQL2 through objBusCommon.GetDataTable. Then, depending on NU_CONTACT_OR_USER, it reads trCompany.Rows[0] for either AE_CONTACT_EMAIL or SALESREP_EMAIL. If the query finds no matching company row, Rows[0] throws an index-out-of-range exception, and that probably aborts the rest of the escalation pass for every remaining recipient. I'm adding a trCompany.Rows.Count > 0 condition to both branches. When there is no row, the branch is skipped just as it already is when the email is empty. The two separate ifs stay as they are, because the comment says they exist so both contact types can be checked for the same company.

I could instead put a single early continue after building trCompany. I'm not doing that because other code later in the same iteration may still need to run for this user, and I don't want to change that flow. A test should cover a company query that returns zero rows for each of the two contact types: no exception, no email queued, and the later recipients still processed. It should also check that a present, non-empty address is still sent as before.